Transforming vectors in place gives wrong results. When the output is the same storage as the input, as when an array is passed as both source and destination to TransformCoordinates or TransformNormals, the later components are computed from already-overwritten earlier ones. The double-precision TransformCoordinate with a Matrixd and the single-precision TransformNormal both do this. In-place transforms should give the same answer as out-of-place ones.

The out overload of Vector3d.TransformCoordinate with a Matrixd first computes the divisor, throws ArgumentException if it fails the epsilon guard, then assigns result.X, result.Y and result.Z one at a time. When result aliases value, result.X is written before Y and Z are computed, so those two read the new X instead of the old one. With a quarter-turn matrix like M01 = -1, M10 = 1, input (1, 2, 3) should become (-2, 1, 3), but Y comes out from the overwritten X. Vector3.TransformNormal with a Matrix has the same field-by-field pattern. The array helpers probably reach these overloads with the same element by ref, which is how the aliasing happens.

The fix is to build the whole vector in one constructor call and assign it to result once. All the arguments are evaluated before anything is stored, so value is fully read before result changes. This avoids copying value into a local first. Keeping the assignment after the throw check keeps the current promise that result is never written when the matrix is rejected, so I will update the comment to cover both points. The epsilon guard stays as it is. The tests should run TransformCoordinates on Vector3d and TransformNormals on Vector3 with the same array as source and destination, and assert the result is exactly (-2, 1, 3). The other out-overloads with the same field-by-field pattern probably still need a look.